When a user has no saved preference, the BMD2 settings in the options grid start at defaults that do not suit new files: optimization is set to BMD2, the close algorithm to Hybrid, and file access to FileStream. The wanted defaults are OnClose optimization, the ByVariable close algorithm and StdIO file access, so that new BMD2 files get that configuration unless the user chooses otherwise.

In clsOptions, the BMD2 properties take their defaults from property initializers. BMD2_Optimization starts as enumOptimization.BMD2, BMD2_OnCloseAlgorithm as enumOnCloseAlgorithm.Hybrid, and BMD2_FileAccessMethod as enumFileAccessMethod.FileStream. The description of the close algorithm says it only matters when optimization is OnClose. So with the current BMD2 default, the Hybrid default probably has no effect until the user changes optimization. I will set the defaults to OnClose, ByVariable and StdIO. Then the close algorithm default actually applies, and the three settings agree with each other from the start. The initializers are where the defaults are defined, so changing them is simpler than resetting the values somewhere else when they load. Log level, view buffer size and the other properties keep their current defaults.

One edge case is a user who already has saved values. Those values should still override the new defaults. I still need to check how the options are persisted and whether the missing-value path falls back to these initializers. I should also confirm that the StdIO member exists in enumFileAccessMethod and works on the platforms the program supports. A test should build a fresh clsOptions and check that the three properties read OnClose, ByVariable and StdIO. It should also check that a saved non-default value survives a reload.